The COM interop declarations for TDAPIOLELib mark members with raw numbers such as TypeLibFunc(64). Readers then need a comment, or must look up the flag, to see what each number means. These attributes should say what they mean directly, so the hidden status of get_ColType is clear from the code alone.

Right now get_ColType carries TypeLibFunc(64), and a doc comment explains that 64 marks the member hidden in the type library. The number means nothing unless you know the flag table, which is why the comment has to spell it out. The framework already has TypeLibFuncFlags, and its FHidden member is the same flag. I'm using the enum overload of the attribute so the meaning sits in the code itself. I'm not keeping the int and improving the comment, because that still depends on the comment staying correct. The DispId, InternalCall and signature stay exactly the same. Only the attribute's spelling changes, so the emitted metadata should match what the number gave.

The comment can now drop the "TypeLibFunc 64" part and just say the member is hidden but still callable. The same cleanup applies to the class-level attributes. TypeLibType(16) on FactoryServiceClass becomes TypeLibTypeFlags.FHidden. TypeLibType(2) on GroupingManagerClass becomes FCanCreate, and its comment about the number goes away. Other numeric TypeLibFunc or TypeLibType uses in the project probably need the same sweep. A reflection test should check that get_ColType's TypeLibFuncAttribute value is still 64.